When this setup path loads the "Shorting_TFE" config and builds the fixture list, the new fixtures get added after any fixtures already saved in that config. This leaves duplicate or stale fixture entries. The fixture list should be rebuilt from scratch each time, replacing what was loaded.

The method loads an AutoLineSysConfig through LoadConfig("Shorting_TFE"). It then sets DevType to "BTS82", sets OneZwjSomeFix, sets FixCountEachDev to 3, and builds fixture entries into ListFixtureConfig. The comment says plainly that ListFixtureConfig is not cleared, so anything already persisted stays there and the new entries go on top. If the config is saved later, running this again probably makes the list grow every time. The step-type list just above is already handled with Clear followed by AddRange, so I follow the same pattern.

I clear ListFixtureConfig right after loading, before any fields are set. I could instead drop the LoadConfig call and start from a fresh config object, but that would also throw away other settings stored in the file that this method does not set. So clearing only this one list is the narrower fix.

The comment needs rewording so it describes the replace behaviour. A test should run the method twice and check that the fixture count matches exactly what one build produces, with no leftover or repeated entries.